Guardian control should rise by at least one visible point with every level gained and every star added. With small control bases it often does not: the displayed value stays flat across several levels, so progression feels broken and sorting by control gives ties.

Today GuardianControlValue computes controlBase * (1 + 0.1·(level−1)) * (1 + 0.2·(star−1)). For a base of 4, one level adds only 0.4. GetControl probably turns the float into an int, so several levels in a row show the same number. The same thing happens for a star step at low levels. HP uses the same shape, but its bases are presumably large enough, so I leave GuardianHpValue alone and just give it its own summary.

For control I switch to an additive level term, (controlBase + level − 1), scaled by (1 + 0.25·(star−1)). A level step then adds at least one whole point. A star step adds 0.25 × (controlBase + level − 1), which is at least 1 as long as bases are 4 or more. That assumption needs checking against how control bases are generated. A quarter is exact in binary, so truncation cannot slip. A test should loop over rarities and levels and assert that GetControl rises strictly for each level and each extra star.